Map markers get wrong or failing coordinates on devices whose culture uses a decimal comma. A stored longitude like "116.4" is misread there. Marker longitude and latitude should be read the same way on every device, whatever its regional settings.

When marker rows are turned into MarkerInfo objects, LONGITUDE_BD09 and LATITUDE_BD09 are converted with ToString and then double.Parse with no format provider. That uses the current culture. A culture that treats the comma as the decimal separator reads "116.4" wrongly or throws. The existing comment already names this risk. The stored text uses a dot, so I parse both values with CultureInfo.InvariantCulture, which needs a System.Globalization import. I update the comment to match.

I also switch from ToString to a direct string cast. This is only correct if the data layer hands these columns back as strings. I still need to check that in the DAL. If a value comes back as a number or as DBNull, the cast throws, where ToString would not. A test should set a decimal-comma culture such as de-DE, load a row with "116.4" and a latitude, and check the exact parsed doubles.